Two animal AI scripts throw errors in situations the game can reach. A seal can reach its dead state with no spear stuck in it, and the error stops it from becoming a trigger. A yak that is running with its herd mate errors when that mate dies, and then stops moving. Both animals should carry on quietly, and tests should cover both cases.

In seal_ai_script, state 5 retags stuck_spear as "spear2" so the player can collect it, then sets the seal's tag to "none", makes its collider a trigger and destroys the rigidbody. When the seal dies without a spear stuck in it, stuck_spear is null, so the retag throws and the lines after it never run. The collider stays solid. I'll guard only the retag so the rest of state 5 always runs. In the yak script, the herd-mate block casts yak_buddy to GameObject to read its forward. Once the mate is destroyed, that cast fails every frame. I'll copy the mate's forward only when yak_buddy is still a GameObject. Otherwise curRot just stays at the yak's own yaw and it keeps its heading instead of halting. Other places that use yak_buddy probably need the same check.

For tests, the existing seal case will step the engine once more. It then asserts there are no errors and that seal.collider.isTrigger is true. A new yak test puts a wolf near two yaks and waits for the mate to reach state 7. It then spears the first yak once, steps until it reaches state 6, steps three times, and asserts there are no errors and that the mate has moved more than 0.5.